Converting a list of points to and from its string form breaks on machines whose culture uses a comma as the decimal separator, because decimals and the pair separator collide. Extra spaces in the input also break parsing. Round-tripping should give the same points on any machine culture.

Right now the converter splits the incoming string on single spaces and then splits each entry on a comma, parsing both halves with `double.Parse` under the current culture. Going the other way, it writes `p.X.ToString()` and `p.Y.ToString()` joined by a comma. Under a culture like German, 1.5 is written "1,5", so a point becomes "1,5,2,5". Reading it back then picks the wrong pieces, or fails outright when the current culture expects a different separator from the one in the stored data. A doubled or leading space also yields an empty entry, and that entry throws when its first value is parsed.

I'll parse and format with `CultureInfo.InvariantCulture` in both directions, so the format is fixed no matter the machine. I'll split on spaces with `RemoveEmptyEntries` so stray whitespace doesn't produce empty entries. The comma split stays as it is. Tests should round-trip fractional coordinates under a comma-decimal culture and parse input that has repeated spaces.